Every call the video stream receiver wrapper makes into the native AV middleware goes through a class called `Module1`. The same is true of the sender, decoding-session and notify wrappers. The name says nothing about what the class holds, so anyone reading the wrappers cannot tell these are native interop entry points. It also does not follow the usual .NET naming for such a class. The native bindings should live under a conventional, self-describing name, and every wrapper should use it consistently. Wrapper behaviour must stay exactly as it is.

Right now every native call in the receiver wrapper is written as `CALTETIX.AVM.Module1` followed by the entry point. That covers the property accessors: `ListenPort` get and set, `EventLevel`, `RenderType`, `OverlayMode`, `UseRenderingMode`, `PayloadType`, `RecvSocketBufferSize`, `DecodingSessionTimeout` and `ListenIPAddress`. It covers the constructor's `new_CALTETIXVideoStreamReceiver`. It also covers the lifecycle and session methods: `Initialize`, `CreateFilter`, `Start`, `Stop`, `Uninitialize`, `AddDecodingSession`, `SetVideoWindow`, `SetMirrorMode`, `SuspendDecodingSession`, `ResumeDecodingSession`, `DeleteDecodingSession` and `DeleteAllDecodingSession`. The wrapper adds null checks and casts, such as the enum to `ushort` in `Initialize` and `hWnd` to `void*` in `CreateFilter` and `SetVideoWindow`. Everything else is forwarded straight to native code.

The problem is only the name. `Module1` gives no hint that the class is the P/Invoke surface. The .NET convention is to group such declarations in a class named `NativeMethods`. Renaming to that makes interop call sites easy to spot and satisfies the usual code-analysis rule about where native declarations belong.

I considered lighter-touch options. A `using` alias per file would leave the confusing name on the class itself and only hide it locally. Keeping `Module1` as a forwarding shim beside a new class would duplicate every signature, and the two could drift apart. A straight rename with fully qualified call sites keeps each call explicit and leaves a single source of truth. So I'll rewrite each call site to `CALTETIX.AVM.NativeMethods` and leave arguments, casts, null checks and return handling untouched. The ANSI marshalling in the `ListenIPAddress` setter (`StringToHGlobalAnsi`, then the call, then `FreeHGlobal`) and the `SetVideoWindow` result handling keep their current shape.

A rename has to be complete. Any call site still pointing at `Module1` will fail to compile, so the compiler catches partial work. The same rename has to reach the sender wrapper: its `CaptureDeviceGuid` accessors, which use `new_Buffer` and `delete`, plus `BitRate` and the rest. It also has to reach the decoding session wrapper, which holds `SessionID`, `SSRC`, `Suspended`, `MirrorMode` and the window get/set methods. The notify-handler code needs it too, including `SetMessageNotify`, `SetNewDecodingSessionNotify` and `delete_CALTETIXVideoStreamSender`. The class declaration itself must be renamed wherever it lives, which still needs a look. I'll also search for reflection, string literals, or documentation that mention `Module1` by name, since the compiler won't flag those. If the class is public, outside consumers would break. It's worth checking whether anything beyond these wrappers references it.

Behaviour should not move at all. The entry point names, the declared signatures and the library the class binds to stay as they are; only the containing type's name changes. I have to make sure the rename doesn't accidentally touch attributes on the declarations, such as entry points or calling conventions. A changed signature there would alter marshalling without any compile error.

For verification, the first gate is a clean build with no remaining references to `Module1` anywhere in the solution. Beyond that, a smoke test should construct the receiver wrapper and confirm the native pointer is non-null. It should then run `Initialize`, `CreateFilter`, `Start`, `Stop` and `Uninitialize` and check that the return codes match the previous ones. A property round trip, such as setting and reading back `ListenPort`, and the sender's `CaptureDeviceGuid` set/get would confirm that pointer-passing calls still reach native code the same way.